When the login page lacks the name or password field, the login window gives up on auto-submitting but stays disabled, with the loading indicator spinning forever. The user is stuck and cannot retry or type. The window should become usable again when auto-fill cannot proceed.

Before auto-filling, the handler sets `_isBlockedForHandling`, disables the window and turns on `loadingIndicator`. It then fills the fields with `ChangeAttributeValueIfExistsAsync`. If either the name or the password field is missing, the handler logs a debug message and returns early. Nothing undoes the earlier state on that path, so the window stays disabled and blocked. The success path clears the block only just before submitting, as its comment says, so these early exits skip it.

The fix is to restore the three pieces of state on each early exit: clear `_isBlockedForHandling`, set `IsEnabled` to true, and stop the indicator. A try/finally would be tempting, but the success path must stay blocked until it deliberately unblocks before submit, so a blanket finally would change that timing. Explicit resets on the two failure branches keep it intact. Exceptions thrown in this block probably need a look too. A test should load a page with no name field, and another with no password field, and check that the window is enabled again and the indicator is off.